Three problems to fix. Opening a file whose duration cannot be read leaves the previous file's duration and bit rate on screen, as if they belonged to the new file. A failed duration query also leaves its DirectShow graph unreleased. And entering a maximum part size of 0 in the MB or GB box still starts a split and saves that value. Zero or negative sizes should be ignored, leaving the existing parts unchanged.

When a file is loaded, the duration code sets length to -1 and builds a FilterGraph inside a try with a catch that swallows everything. txtDuration and the rate are only updated when a length comes back. So if RenderFile or get_Duration throws, the old file's values stay on screen. The ReleaseComObject call sits on the success path after control.Stop(), so an exception also leaks the graph. I will clear txtDuration and set PartFile.BitsPerSecond to -1 before the try, so a failure reads as "unknown" and not as stale data. I will declare control outside the try and release it in a finally when it is non-null. That covers both the success and failure paths and avoids a second release call in the catch. The swallowing catch stays as it is.

TrySplitMB and TrySplitGB only reject -1 from GetLengthMB and GetLengthGB. A value of 0, and probably a negative one if the parser passes it through, goes on to SplitMaxSize, which most likely cannot do anything sensible with it, and Settings also saves it. Checking len > 0 rejects -1, zero and negatives in one test. A test should first split by MB into a known number of parts, then set cbMBSize to "0" and click btnMBSize, and assert that the part count has not changed. Separately, the registry serializer's RegistryKey should be wrapped in using blocks so the keys are closed.